The stamina CSV importer's parsing method uses PascalCase names for its local variables and casts an int to int for no reason. This does not follow normal C# style and makes the method harder to read. Clean it up without changing behaviour.

Right now the method reads the "stamina per use" and "stamina tier" columns with int.Parse. It turns the tier into a StaminaType by subtracting one and casting. It then builds a Stamina and hands it to field.SetValue on the instance. The locals StaminaDelta, StaminaTier, TypeToEnum and Result are PascalCase, so they look like properties or types. TypeToEnum also describes the conversion, not the value it holds. StaminaDelta is cast to int even though it is already an int.

I'll rename the locals to camelCase and call the enum value staminaType so it names what it is. I'll also drop the extra cast. The parsing, the tier minus one offset, the column names and the SetValue call stay exactly as they are, so the imported data should not change. All the names are local to this method, so nothing else needs touching. Any existing import test should still pass. A tier of 1 should still map to the first StaminaType value.